When the cloud enemy strikes a player walking beneath it a second time, the lightning bolt is not stretched to the right length. The first strike reaches from the cloud down to the player, but a later strike does not match it. Every strike should stretch the bolt to the same distance so that the lightning keeps lining up with the player on each pass.

On the first strike, CloudEnemy spawns the bolt, and its tk2dAnimatedSprite scale.y comes out as the gap from the cloud down to the player divided by the bolt's height, which is (1.2 − 0.301) / 0.5. After lightningTime the bolt can no longer be found. On a second strike, though, the same bolt object comes back, so it is probably deactivated and reused rather than destroyed. If the stretch is worked out from the sprite's current scale, or builds on it, the second strike starts from the already-stretched value and ends up at the wrong length. I need to check how the strike sets the scale. The fix should compute it from the bolt's base height and the distance to the target every time, not from whatever scale is left over.

The test should pin down the repeat case. After the first bolt goes, I point the cloud's _target at a distant object for one step so it leaves the strike state. Then I point it back at the player and step once more. The same bolt reference should again have scale.y equal to (1.2 − 0.301) / 0.5. To do this the test keeps a handle on the cloud returned by Foe, so it can change _target directly.